Editing a department always records the updater as "admin", whatever user made the edit. The audit field should show who really changed the department, as the caller supplies it, so that change history on departments can be trusted.

Right now the department update looks up the stored row by entity.Id. It copies DepartmentName and Remark from the argument and hard-codes UpdateBy to "admin". UpdateDate is set to DateTime.Now and saved. The caller's UpdateBy is thrown away, so every edit looks like an admin's. The fix is to take UpdateBy from the argument, the same as the two editable fields. UpdateDate stays server-set, and every other field keeps its stored value. The comment above the assignments has to be reworded to match.

Callers probably need checking, since some may never fill UpdateBy and will now write null or an empty value. I should also look at whether other update paths hard-code "admin" the same way. A test should update a department with a known UpdateBy and read it back. It should assert that the value was persisted, that DepartmentName and Remark changed, and that fields such as CompanyId stayed the same.